When an order is split by wholesaler, the split files carry the wholesaler name in the HKZ field of each A record. A long name like "Haustechnik-Süd" overruns the fixed field width and shifts article number and amount, so the order list reads the split positions wrongly. Split files should keep the fixed record layout, and the split test should check what the order list actually reads back.

Today CreateUGS_A_Satz pads the HKZ to c_HkzWidth but never cuts it. A wholesaler name from KlarPrisApi.SplitOrder can be longer than that width, and then the article number and amount columns move right. The present split test does not catch this. It reads the raw lines with File.ReadAllLines and only checks the line counts and that each position line ends in something like "100200 +6.000". That regex still matches when the columns have shifted, so the test passes on a broken file. The fix is to cut the HKZ to c_HkzWidth before padding. The fixed-width layout is then kept whatever name is passed in. Short names are still padded, as before.

I rewrite the test to read each split file through UGSFile the way the order list does. It skips the first record and gets each position's article number and amount with GetArtikelNr and GetMenge. It then compares those against "100200 x 6" for Süd and "200500 x 1" and "7512345 x 2" for West. This pins the parsed values, not the line endings, so a column shift would now fail the test. The test probably also needs the Linq import for Skip and Select. I should check whether other writers of the HKZ field also need the cut.